DaldedorRig marks its shadow, fire and effect-spot layers as placeholders on the animator. The animator's placeholder call now takes an explicit flag, so the rig no longer compiles and has to be updated. The creature rigs should build again with those layers still hidden placeholders whose sprites follow the animation.

DaldedorRig calls animator.SetLayerPlaceholder with only a layer name in three spots: the "Shadow" layer when hasAnimatedShadow is set, "FirePlaceholder", and each "EffectSpot" layer in the loop. Each of those layers is hidden with SetLayerVisibility(false), but the rig still reads its sprite, because the fire and effects follow its world position and the shadow scales against it. The animator's SetLayerPlaceholder now takes a boolean as well, as the new FateAnimator test does with SetLayerPlaceholder("Arm", true). So the one-argument calls no longer compile, and DaldedorRig is probably kept out of the test build for now for that reason.

I only need to pass true at all three calls so the behaviour stays the same, and I leave the order of the placeholder and visibility calls as it is. Any other callers of the old one-argument form still need a look. The FateAnimator test already checks that a hidden placeholder layer keeps moving with the sequence. A DaldedorRig test can come once the rig is back in the build.